Nothing checks that clicking an aircraft card in the shop fills the detail panel with that item's name and description. The detail text could stay blank or stale and the suite would still pass. I want a test that confirms it, and that the detail stays hidden for aircraft.

The shop tests enter the hub, open the shop through the bottom ShopBtn, and click cards by path under Shop. According to the comment, the aircraft card looks up EmojiPackConfig by ItemID to get the pack name and description. It writes them into AircraftShopPanel, into DesText and CountText. Only a pack makes that detail visible along with its buy button. The code path that fills the text is worth pinning. A mismatched ItemID or a wrong child name would leave the text empty without anyone noticing, because the panel is hidden anyway.

I'll add one test in the existing style. It clicks the str_95610 card and reads the texts straight off ShopPanel's AircraftShopPanel child. Its description should equal "Heavy armour." and its count text should start with "Bastion". StartsWith allows for a count suffix. It also asserts the detail is still inactive, so a later change can't start showing it for aircraft by accident.